The marker-function code, and the delta-marker, band-power and reference-fixed-point code in the same driver namespace, looks up instrument attribute IDs through a class that is simply called `Attributes`. That name is generic enough to be ambiguous or to clash once this driver is used alongside the IVINET runtime types or other drivers, and it says nothing about which driver the IDs belong to. I want the attribute ID holder to carry a driver-specific name, with every property and method referring to it, and no change to the IDs or to how the instrument behaves.

Right now every accessor in the marker functions class goes through `Core` with an attribute ID taken from `Attributes`. `MarkerZoom` reads and writes a double. `Coupling`, `LinkMarkerAndDeltaMarker` and `LabelsForPeaks` read and write booleans. `MarkerToCenter`, `MarkerToStepWidth` and `MarkerToReference` fire events through `SetAttributeEvent`. The link-to-delta-marker method builds a repeated-capability list, adds a `DeltaMarker` item and then calls `SetAttributeBoolean` with `Attributes.RepCapMarkerFunctionsLinkToDeltaMarker`. The delta-marker, band-power and reference-fixed classes follow the same pattern, covering enums, ints, doubles, booleans and read-only getters.

The trouble is the bare name. Inside `VelreFen.TalriNo`, a type called `Attributes` can easily collide with a same-named type or member from a library this driver pulls in. The IVINET runtime is probably the most likely candidate, but that still needs checking. The name is also easy to confuse with the local `rc_Attributes` list used in the delta-marker method. A driver-prefixed name, `TalriNoAttributes`, removes that ambiguity and makes it obvious at each call site that the ID is one of this driver's own.

I considered leaving the class alone and fixing only the ambiguous spots with a `using` alias or full namespace qualification. That would work, but it hides the problem rather than removing it. Every new file would need the same alias, and the generic name would still be public for anyone consuming the driver. Renaming the type once and updating every reference is mechanical and leaves nothing to remember later. So the class definition itself gets the new name, and each `Attributes.X` reference becomes `TalriNoAttributes.X` with the member names kept exactly as they are.

Behaviour must not move at all. The member names stay identical, so the numeric IDs handed to `Core` are the same values as before, assuming the definition is only renamed and not edited. The getter/setter pairs keep their `Core` call types: double stays double, bool stays bool, and the enum generics `AbsoluteRelative` and `BandPowerMode` are unchanged. The event methods still call `SetAttributeEvent`, and the read-only properties stay read-only. The local `rc_Attributes` collection, the `RepCapItem` construction and the `Core.RepCapManager.GetValue` lookup are not part of the rename and must be left untouched. I should make sure a blind search-and-replace doesn't catch them, and doesn't turn `rc_Attributes` into something odd.

Beyond the files I'm editing here, every other file in the driver that references `Attributes.` has to follow: the class that defines the IDs, any session or initialization code that uses them, and probably other repeated-capability classes. Any test or sample project that uses the old name needs updating as well. Because the type is likely public, outside callers referencing it by name will break. That is worth a note for users, though I doubt many touch the IDs directly.

For verification, the first bar is that the solution builds with no remaining references to the old name. After that, a test should pin down that a handful of `TalriNoAttributes` members hold the same ID values they had before, for example `RepCapMarkerFunctionsMarkerZoom`, `RepCapMarkerFunctionsLinkToDeltaMarker` and `RepCapMarkerDeltaMode`. If there is a simulated or mocked `Core`, one round trip through a property such as `Coupling`, plus the link-to-delta-marker method with its rep-cap list, would confirm that the same attribute and capability reach the instrument layer.